When the player switches shooters, the selector panel can show two shooters as selected. Going from the spit ball to the moon rock leaves the spit ball still highlighted and its plain icon hidden. Only the chosen shooter should look selected. Bonus levels should also fall back cleanly to the default shooter, with the ultra ball shooter and its tap button hidden.

Each branch of LevelManager's shooter switching sets its own shooter's image off and its "Selected" marker on. It then resets only some of the other shooters, mainly paperball and golden ball. It leaves spit ball, moon rock, lava rock, snow ball, rock and clock in whatever state they had, so a previous selection stays highlighted. I'll make every branch reset every other shooter: image on, selected off. It is verbose, but it matches the explicit style the file already uses. While nearby, the normal-speed branch of the rotation coroutine in RotateShooter only handles a TimeSpeed of exactly 10. When the pref is not set yet, it likely skips the animation, so that case should fall through to the normal speed.

In the existing PauseTests flow, after the spit ball score step, I'll set "Current Shooter" to 2 and click ChangeShooter. The test then checks that moonRockSelected is active, spitBallSelected is inactive and spitBallImg is active again. On lvl_09_bonus_mars I'll force ultraBallShooter and ultraBallTapButton on, click BonusLevelDefaultShooter, and assert both are off. I still need to check that BonusLevelDefaultShooter actually deactivates those two objects.